The doc comments on IImportWorker mislead callers. CreateActionLogFile does not write into the given import log path. PrepareForImport is described as tolerating a null result. DoPreConversionChecks promises that a null result halts the import. Callers who trust these comments can reuse deleted files or pass null unchecked. The comments should state the real contract.

Today the summary on CreateActionLogFile says it writes an action log to importLogFilePath and returns that same path. The intended behaviour is different. The method merges the feature collection with the import log into a new action log file, deletes both inputs, and returns the new file's path. A caller that still holds importLogFilePath afterwards would point at a missing file. PrepareForImport is documented as accepting null so a failed conversion can be passed straight through. It should instead throw ArgumentNullException, so a failed conversion surfaces at the call site rather than later. The DoPreConversionChecks comment claims a null result stops the import. That is really a promise about the callers, not the method, so I'm dropping it rather than keeping a guarantee the interface can't enforce.

I'm changing the comments to match the intended contract rather than bending the behaviour back to the old comments. Silent null acceptance and in-place overwriting are the riskier options. Implementations and callers probably need a look: any caller that passes a possibly-null ImportResult must check it first, and nothing should reuse importLogFilePath or the feature collection file after the merge. Tests should pin down three things: PrepareForImport(null) throws ArgumentNullException, CreateActionLogFile returns a path distinct from importLogFilePath, and afterwards both input files are gone.